The screen tests' wait for a track to start playing silently gives up after a bounded number of polls and then carries on as if playback had begun. When playback never reaches the expected state, the failure shows up later in some unrelated assertion, or not at all. The wait should fail immediately and clearly. The helper code that pumps the main looper and reads private fields should be shared with other test classes instead of living privately in the screen tests.

Right now `Playing(title)` loops up to 100 times, calling `Looper.MainLooper.RunFor` for 30 ms per pass, until the service is `Ready`, its private `FPlayData` field (read via reflection through `Field<T>`) is null, and `Global.Instance.FCurrentPlayData?.Title` matches. If the condition never holds, the loop just ends and the test moves on with no signal. That is the real defect. The fix is to wrap the wait in `Assert.True` so a timeout fails right here with a clear location. The private `Run` and internal `Field<T>` helpers, along with the reflection `using`, also belong in a shared place.

I'm moving them into a static `Ui` class in `LMZa.Tests` and importing it with `using static`, so call sites like `Field<MusicData>(...)` keep compiling unchanged. That class needs a `RunUntil(Func<bool>)` that pumps the main looper until the predicate holds or a limit runs out, and returns whether it succeeded. It should probably keep the old budget of roughly 100 steps of 30 ms. `Field<T>` was `internal`, so other tests that reference `ScreenTests.Field` need checking. Any remaining `Run()` calls in this file will resolve to the shared version, which must still exist.